The shared framework has renamed several enum members that this TPR data-model file uses. The packet message types, the Ethernet connection states and the host states all have new names. As a result the file no longer builds against the current framework.

The file should compile again and behave exactly as it does today:
- The default 128 and 360 controller models build the same ID/Config and Power Tx packets with the same frequency arguments.
- Start is still refused when the tester is disconnected.
- The host is marked busy while a run is active and ready once it stops.
- Results are saved only while connected.

This file builds the default MPP TPR controller models and handles starting and stopping the exerciser. The 128 and 360 sets each fill a ConfigPhase list. Each entry's payload comes from helperMethods.UpdatePayloadData, called with a MsgType and a frequency string. Start and stop check FWAppObj.FWHost.EthernetConnectionStatus and set FWAppObj.FWHost.HostState. All of that code names framework enum members that no longer exist: MsgType.IdentificationPacket, ExtendedIdentificationPacket, PowerControlHoldOff, ConfigurationPacket and ExtendedControlError; EthernetConnectionState.Connected and Disconnected; and HostState.Stopped and Running.

The framework now exposes these as MsgType.Identification, Extended_Identification, Power_Control_Hold_off, Configuration and Extended_Control_Error. The connection states are EthernetConnectionState.CONNECTED and DISCONNECTED, and the host states are HostState.READY and BUSY. The sibling TPT code is being moved to the same names: it uses READY on the disconnected path and on stop, and BUSY when a run starts. The other TPR packet builder is also moving to Identification, Configuration, Signal_Strength and FOD_Status. I follow that mapping here. Stopped becomes READY, Running becomes BUSY, and each old message-type name becomes its new counterpart. An alias or shim would only keep the old vocabulary alive in one module, so I use the framework's names directly.

The arguments must not move. The 128 hold-off packet passes "128" and the 360 hold-off passes an empty string. The configuration packets pass "128" and "360", and the ID and XID packets pass an empty string. The comments explain that these strings are what tell the two sets apart, so I keep them character for character. The control flow stays as it is:
- The disconnected check still shows the same message, sets the host state and returns before the plot and data are reset.
- Result saving still runs UpdateDatatoFolder only when the state equals CONNECTED.
- The trigger reset in the default-model builder still runs only when connected.

One point needs checking. The PicoScopepacketTrigger call passes default(MsgType), which is whatever member now holds the zero value. Renaming alone does not change that. If the framework also reordered or renumbered MsgType, though, the default could now be a different message type, so I should look at the enum's underlying values. I also want to confirm that READY and BUSY mean what Stopped and Running meant to whatever watches HostState. UI enabling of Start and Stop probably keys off these values.

Other places need the same treatment. The remaining references in this file to the old names, such as other packet types in the negotiation and power-transfer phases, have to be found and updated. The same goes for the rest of the project: the QiDataModel connection code is already moving to the new PropertyItem and C3HWConnStatus names, and the TPT controller settings list is changing too. A build of the whole solution is the real check that nothing was missed.

A test should pin down four things:
- The 128 and 360 default models have the same ConfigPhase count, Ids, PacketStrength labels and payload lists as before for each packet.
- Starting while DISCONNECTED leaves the host READY and returns without touching plots or data.
- Starting while connected moves the host to BUSY.
- Stopping returns the host to READY, and saves results only when CONNECTED.